When the host script sets a tool property with "Name=value", the text is always converted straight to the property's type. That fails for properties the property grid offers as a named list, such as Elevation=On or Off. Scripts should be able to type the displayed choice, just as a user picks it from the grid's dropdown. Any other value should still be typed in as before.

Today the "=" branch looks up the property by name on the tool and calls Convert.ChangeType on the text after "=". For a boolean shown in the grid as "On"/"Off", ChangeType cannot parse "On", so the assignment throws. The grid already knows the mapping through its predefined strings and cookies for each dispatch id. I want to ask it rather than duplicate the mapping in the host. So I read the property's DispIdAttribute, call GetPredefinedStrings, and find the typed text case-insensitively. On a match I call GetPredefinedValue with that cookie and use the result. Otherwise I fall back to ChangeType, as now.

Edge cases: a property without a DispId gets -1, and I expect the grid to return empty lists for it, which I still need to check. Both the string and cookie arrays have to be freed on every path. A test should set Elevation=On, confirm that it is stored as true, and confirm that DepthOfMaterial=0.75 still parses as a plain number.